Across the LevelManager code, object types are checked against bare integers: 0 for documents, 1 for tasks, 2 for parts. A reader has to remember that mapping, and a wrong digit is easy to miss. These checks should name the object type they mean, with behaviour unchanged.

In this file, the binding code branches on iObjType with the literals 0, 2 and 1. The 0 branch handles documents and relies on table 3 having a row. The 2 branch handles parts. The 1 branch handles tasks and sorts table 0 by SL_NO. The same literals recur in other LevelManager files, in the sibling-genealogy query builder, the number generation and the mandatory-field handling. So the meaning is left to comments, such as "documents (0) and parts (2)". I want each comparison written as a cast of enumObjectType.DOCUMENT, PART or TASK. I am not changing iObjType to the enum type, because it is also concatenated into SQL as G.OBJECT and passed around as an int.

The main risk is a wrong mapping. I need to confirm the enum values are exactly DOCUMENT=0, TASK=1 and PART=2. If they are, every branch keeps its current behaviour and the generated SQL stays the same. Other places that compare iObjType with a bare literal still need a look so they stay consistent. A test should load one level of each object type and check that the same branch runs as before.